The player actions are being unified into one set of named actions shared by all video players and the video UI. This player's handler still listens for the old names for chapter stepping and the two speed keys, so those remote buttons stop working here once the new action set is in place. There is also no way to reach the disc's title menu. The handler should answer to the unified actions, and Home should open the title menu.

Right now the switch maps StepForward and StepBackward to Command.Forward and Command.Backward, guarded by ShouldWeSend. IncreaseSpeed and DecreaseSpeed send Key.Audio and Key.Subpic without that guard. A comment says Select is handled by the Enter case. The other player handlers are moving to Transport_Next and Transport_Prev for chapter stepping, so I will rename the step cases the same way and keep their commands and guards. I will map the speed pair to Cursor_Page_Up and Cursor_Page_Down and keep their key presses unchanged, so the existing comment about A and S still holds. For Home I will add a Cursor_Home case that sends Command.Title with the same ShouldWeSend guard, which stops a repeated press from firing it twice. The stale Select comment goes, because the new case takes its place.

Renaming the labels is simpler than keeping old aliases, but C# rejects duplicate case labels. I still need to check that Transport_Next, Transport_Prev and the cursor actions do not already appear elsewhere in this switch. I also need to confirm the enum defines every name I use, and that the key or remote mapping really produces these actions for the old buttons. Tests should check that each action sends its expected command or key. They should also check that Cursor_Home sends Title once when ShouldWeSend rejects a repeated message, and that the page actions still send Audio and Subpic.